The add-to-basket handler in this view has some dead code that makes it harder to read. It builds an `mbFasterProductHelper` only to overwrite it at once with the button's command parameter. In both add paths it also casts the button's parent to a `StackLayout` and never uses the result. Clean this up without changing what the handler does, so the method is easier to follow and maintain.

In `BtnAddBasket_Clicked`, `_mbProduct` is first set to a new `mbFasterProductHelper` and then replaced by `btn.CommandParameter as mbFasterProductHelper`. The first object is thrown away, so I can assign the cast result directly. One behaviour needs a clear look: if the command parameter is not that type, `_mbProduct` ends up null either way, because the `as` assignment overwrites the fresh instance. The later `_mbProduct.FirmaID` access therefore behaves the same as before, and I am not adding a null guard in a cleanup. In both branches that add to `App.BasketFasterProduct`, `var stList = (StackLayout)btn.Parent;` is declared and never read.

Dropping `stList` does remove one runtime effect. The cast would throw if the button's parent were not a `StackLayout`, so after this the handler no longer depends on that layout. I think that is fine and probably never happened in practice, but it is worth checking the XAML. The `txtCount` update and the `MessagingCenter` sends stay as they are. A quick manual test should confirm that adding a product still updates the count and the basket badge.